When a ship-to-home order goes ahead with the suggested address, its order specifics say the original address was used and that the address is not valid. These two flags are swapped. Downstream systems need correct UsedOriginalAddress and ValidAddress values for home-shipped orders.

In the order upload service, when cart.IsShipToHome() holds, UsedOriginalAddress is set to !cart.ContinueWithEnteredAddress and ValidAddress to !cart.ContinueWithSuggestedAddress. Each flag reads the wrong cart property. Take a customer who accepts the suggestion, so ContinueWithSuggestedAddress is true and ContinueWithEnteredAddress is probably false. The order then reports UsedOriginalAddress True and ValidAddress False, which is the reverse of what happened. The fix is to swap the two sources. UsedOriginalAddress should come from !ContinueWithSuggestedAddress, and ValidAddress from !ContinueWithEnteredAddress. This keeps the negation style and only swaps the sources, so I am not adding new cart state.

The test goes into the existing mobile test, right after the suggested address is applied to ShipTo and the tax rate is checked. I choose ShipToHome through GetFulfillmentDetails, start the order, then run it through IOrderUploadService.Process and UpdateJALVIBEXOrderStatusForUpload. The test asserts that the specifics after the first entry read "UsedOriginalAddress False" and "ValidAddress True". Skipping the first entry assumes something else always comes before these two, and I still need to check that order. The test does not cover the entered-address path.